The offline-earnings popup is out of step with the rest of the UI. Its text, money formatting, resource crediting and delayed actions still go through older helpers that the other popups and panels no longer use. Only the plain Collect button responds when pressed; the multiplied-collect and gem-collect buttons do nothing. I want the popup to format amounts, localize its strings and credit offline resources through the same shared systems as everything else. Offline resources should land in the current location's saved totals. Both alternate collect buttons should respond to clicks like the main one.

Right now Start wires only the collect button to CollectClicked. collectMult and collectGems are fields with text set in Localize, but nothing listens to their onClick, so pressing them does nothing. I'll attach CollectMultClicked and CollectGemsClicked next to the existing listener in Start. I still need to confirm those handlers exist with matching signatures, probably in the other half of this partial class, and that they disable the buttons and reach Hide the same way the plain collect does.

Money and resources. SetMoneyAndResources formats money with NiceMoney and credits each positive resource through HUD.Instance.AddrResource, casting the index to ResearchType. The other UI code is settling on ToKMB for amounts, so earned and earnedMult switch to that. The "X multiplier" suffix stays. For resources, the target is the save itself: GameController.Instance.settings.locations[lastLocation].resources[i] is incremented directly. The zero-or-below skip and the null guard stay as they are. The index now means the location's resource slot rather than a ResearchType value, so the doc comment should say that. One edge case is worth checking: if the incoming array is longer than the location's resources array, this will throw. I should verify the callers size it from the same source. Also, writing to the save bypasses whatever HUD refresh AddrResource did. The resource display probably has to pick up the new totals on its own, so I need to confirm that path.

Localization. Every LocalizationSystem.Instance.GetLocalizedValue call becomes an indexer lookup on Localization.instance, with the same keys: New, HalfMoney, CollectMult, Collect and Loading. That covers Localize, the loading coroutine, and the failed-ad fallback that restores collectMultText. FastUpgrade and NotEnoughPopup move to that indexer as well, so this keeps the popup consistent with them.

Layout and timing. Show parks the panel at rectTransform.GetHeight() and Hide tweens back to that value. Reading rectTransform.rect.height directly drops the dependency on that helper. It is the same measure, so the slide-in and slide-out should look the same. I'm not changing the mix of world position and local height here. CollectClicked currently uses ExecuteFrames(1, …) for the claim and ExecuteFrames(2, …) for Hide. I'll move both to Run with a 0f delay. That probably still defers each step past the current frame, but not by the exact same frame counts, so the comment should describe order rather than numbers. The order is what has to hold: the Claimed analytics event, then confirmed with ClickAction.NOTHING at the mouse position, then buttons disabled, and Hide after that. I'll check that Run with zero delay really yields at least a frame rather than running inline. If it runs inline, Hide could start its tween before confirmed's handlers finish.

I'm choosing these replacements over keeping the old helpers because the neighbouring scripts, like FastNewFloor, FastUpgrade and NotEnoughPopup, are already on ToKMB, Localization.instance and the location save. Keeping HUD and LocalizationSystem alive only for this popup would leave two parallel paths. The same goes for the location-save write, which FastNewFloor already reads points from.

A test should pin down a few things. Showing with a resources array credits exactly the positive entries to the last location's save. Nonpositive entries and a null array leave it unchanged. earnedMult reads the ToKMB string followed by " X " and the multiplier. All three buttons trigger their handlers. A plain collect sends the Claimed event and invokes confirmed once with NOTHING before the panel hides.